The Button script has names that misdescribe what they hold, and readers get confused. The counter that decides when to show the interstitial ad is called `_bunner`, which looks like a typo for "banner." In the four places where a panel resets the fishing line sprite, the fishing-line object is stored in a variable called `bone`, even though the next lines work with a separate `bones` object. I want these names to say what they refer to, with no change in behavior. The fishing line should still shrink the same way, and the ad should still appear on every third return to the island.

Right now Button keeps a private int `_bunner`. It goes up by one each time the player returns to the island. When it is greater than 2, `BannerControl.instance.viewInterstitial()` runs and the counter goes back to 0. The name is just a misspelling of "banner." The field is private, so renaming it to `_banner` only touches this class: the declaration and the four uses in that block. Nothing outside the class can depend on the name. The starting value, the `> 2` check and the reset to 0 all stay as they are, so the every-third-return behavior does not change.

The second naming problem appears four times. Each time, the code looks up "Place/Coast/Boat_Fisher/Blow_Anim/Fishing line_0000", puts the result in a local called `bone`, and sets its SpriteRenderer size to (0.05f, 1). In three of those places, the very next statement finds "Place/Coast/Bone" and stores it in `bones`. Having `bone` and `bones` side by side suggests they are related, when one is the fishing line and the other is the parent of the spawned bones. I'm renaming the local to `line` in all four spots so the two are easy to tell apart. They are locals in separate blocks, so there are no clashes.

Each of those lookups also ends with a redundant `.gameObject`. `GameObject.Find` already returns a GameObject, and calling `.gameObject` on it just returns the same object, so I'm dropping it while I edit these lines. If Find returns null, the code still throws: with the suffix the failure comes at `.gameObject`, and without it when `GetComponent` is called on the missing object. I'm not adding null checks, because that would change how a missing scene object behaves, and this should be a pure rename. It would be tempting to pull the four copies into one helper, but the blocks around them differ, so I'll keep this change to renames only.

Appear_Blow gets the same kind of cleanup, which is why I'm doing these together. `_killcount`, which is described as an HP-consumption rate, becomes `_hprate`. The vague `_item` and `_item_obj__` become `_tool_cell` and `_tool`. Its `GameObject.Find(...).gameObject` calls on Blow_Anim lose the redundant suffix too. I still need to search the project for any other place that uses `_bunner` by name, such as reflection, serialized data or string lookups. A private non-serialized int probably has none.

There's nothing new for tests to check, only things that must stay the same. Opening a panel should still shrink the fishing line sprite to 0.05 width. The interstitial should still be triggered on the third return and the count should restart after that. A quick play-mode check of both flows, plus a clean compile, is enough.